The settings tests walk the same settings rows twice. One test signs in and checks that each row opens the right page. A second test starts signed out and only checks that the About, Help, Terms and Privacy screens show their texts. It accepts any page that is not the settings page, so a row that opens the wrong screen could still pass. The signed-in setup is also a private helper in this class, while other test classes need the same starting point. I want one pass over the rows that checks both the page and the text, with a shared signed-in setup.

Today SettingTests has a private static SignedIn helper. It creates a member with Phone.Member, signs in, calls Phone.Start, and returns the address together with the SettingPage tab. Three tests use it, among them the logout test and the delete-account test. EachLinkOpensItsPage uses it too. That test goes through eight rows, from the account rows through the notice rows, and waits until Phone.Current is an instance of the expected type. After each row it goes back and waits for SettingPage. At the end it taps MyBounties. AboutHelpTermsAndPrivacyShowTheirTexts starts the app without signing in. It taps the four notice rows and waits only for Phone.Current != settings. Then it asserts that Phone.ByText finds the expected text.

The weak point is that inequality wait. Any navigation satisfies it, including a navigation to the wrong page. The text assertion might then fail for a confusing reason, or pass by accident if some other page happens to hold similar text. The type check in the first test is the stronger wait, so I fold the text check into it. Each tuple gets a third element, Text. It is null for the account rows and RealNameAudit. For the notices it holds Language.AboutUs_D, Language.HelpOnApply, and TermsContent and PrivacyContent with "|" replaced by Environment.NewLine, the same strings the old test used. The loop asserts ByText only when Text is not null. The merged test covers everything the two covered before, except that the notices are now only checked while signed in.

That is the one real trade-off. The old text test also showed, as a side effect, that the notice rows work for a signed-out user. I think those screens probably do not depend on the ticket, but I should check that the settings page shows these rows the same way in both states before I drop the signed-out run. If it does not, a separate signed-out smoke test would still be worth keeping. The visiting order also changes: Help now comes after Terms and Privacy instead of second. Since each visit returns to SettingPage first, the order should not matter.

The signed-in setup moves out of this class into Phone.SignedIn. The other test classes are already moving shared pieces onto Phone, such as Connected, Token and Unique. Those classes also build a signed-in member by hand, as the real-name and notification tests do. A private copy here would drift from the one they end up using. Phone.SignedIn has to keep exactly the current behaviour: member, sign-in, Start, then the SettingPage tab, returning the (address, SettingPage) tuple. The deconstruction in the three callers depends on that shape. The delete-account test uses the address, so that element must stay first.

Tapping needs care. The page click handlers ignore a second click within 800 ms. Phone is gaining its own spacing between taps, replacing the ad hoc Task.Delay(850) calls. So the loop can keep awaiting Phone.Tap back to back without its own delays, as long as Phone.Tap on a row goes through that spacing. I should confirm this in Phone once the helper changes land, because a swallowed tap here shows up as a timeout that is hard to trace.

The merged test should pin down four things. Every row lands on exactly its page type. Each notice page contains its full text, with newlines where the resource uses "|". Going back always returns to SettingPage. MyBounties still opens MyBountiesPage. The logout and delete-account tests only change how they get their starting state.